The DC FM calibration step and the handling of benches that lack a required instrument have no test coverage. A run should log the FM-off frequency, the frequency with FM deviation, and the percent error of the deviation per volt. A calibration that asks for an instrument the station does not define should fail with a clear error. Regressions in either should be caught.

The neighbouring tests already run stations through HostRun.Run and check the console output. One of them checks the FM2 scale DAC and the analog FM constant. DCFMCal has no such test. I want one that runs the 525 station file and checks that the run exits with 0. It should also check that the FM-off frequency of 1000000000 Hz is logged, that the deviated frequency is about 1001002000, and that the percent error is about 0.2. The fixture's function generator supplies 1 V DC and gives 1.002 MHz of deviation, so a 0.2 % error per volt is the expected value. I compare the values as parsed numbers through the Logged helper with a stated precision, not as exact strings, so that formatting differences in the log do not break the test.

I also want to pin down the failure path. The test strips one instrument from the station JSON through the mutation callback and runs the class. It should exit with code 1 and print "Error: No instrument at this address". A Theory covers two cases: DMM for FM1FM2PathOffsetCal and FuncGen for DCFMCal.